The shared DTO properties for the active flag and the lifecycle are named `IsActive` and `LifeCycleID`. The naming is inconsistent with sibling properties such as `LifeCycleVersion` and `LifeCycleDescription`. They should be called `Active` and `LifeCycle` everywhere they are set or read, so the model reads consistently.

In the sample type projection, the object initializer fills `.IsActive` from `RndvSt.ACTIVE` and `.LifeCycleID` from `RndvSt.LC`. Next to them sit `.LifeCycleVersion` and `.LifeCycleDescription`. The defaults object already exposes `Active` and `LifeCycle`. `LifeCycleID` is the odd one out, and `IsActive` does not match the `ACTIVE` column it mirrors. Once the DTO properties are renamed, every initializer and mapper that uses the old names stops compiling, this one included. So here I just switch to `.Active` and `.LifeCycle`. The values come from the same `ACTIVE` and `LC` columns as before.

The rename has to land everywhere at once. That means the `aDestination.ACTIVE`/`LC` mappers in Plate, Sample, Worksheet and Request, the Authorization defaults and stored-status code, UserManagement contacts, and Attribute, including the `VersionValidator.GetActiveVersion` call. I would keep an obsolete alias only if outside callers depend on the old names, and that still needs a check. The change only renames and does not touch behaviour, so a test should confirm a sample type still comes back with the same active flag and lifecycle id.